The designer's dropdown and list painters stop compiling once the chart engine's drawing code moves into a sibling namespace whose name is the same as the GDI+ Graphics type. The designer should build again, and drawing should behave exactly as before.

The painter classes in DataDynamics.ActiveReports.Chart.Designer implement IItemPainter.Draw and IListItemPainter.DrawItem with a bare Graphics parameter, which today resolves through the file's System.Drawing import. C# searches the enclosing namespaces before the top-level using directives. Once DataDynamics.ActiveReports.Chart contains a namespace called Graphics, the bare name binds to that namespace and not to System.Drawing.Graphics, so these signatures no longer compile. The same failure probably hits every painter in the designer with this pattern.

I could rename the engine namespace, but other code is built around it. I could also add a using alias inside each namespace block. Writing System.Drawing.Graphics in the two explicit interface signatures is the smallest change, and it makes the intent clear where the clash happens, so I'll do that here and in the sibling painters. Rectangle is unaffected because nothing shadows it. Any other bare Graphics use in these files, such as helper method parameters or locals, still needs a look. The test that matters is that the designer project builds with the new namespace present, and that the painters draw the same as before.